The boss HP bar update code is cluttered with casts that appear to do nothing, which makes the fill arithmetic harder to read and may trigger redundant-cast warnings. Please tidy these expressions so they read cleanly, while keeping the bar's fill values and per-tick drain exactly the same.

In the else branch that sets m_PlusCnt to 5, m_PlusHpPerTick is computed by casting fFillMinusVlue to float and dividing it by (long)5 times (long)m_MaxHP. The back bar's fillAmount casts fFillPer to float before dividing by (float)m_MaxHP. The f prefixes suggest both locals are already floats, so those casts are probably redundant. In the divisor, (long)5 alone already promotes m_MaxHP to long if it is a narrower integer, so the second long cast adds nothing. I'll drop the cast on fFillMinusVlue, the (long) on m_MaxHP, and the cast on fFillPer. I'll keep the (float) on m_MaxHP in the fillAmount line and the casts on the goal line, since m_GoalHP and m_MaxHP are not float-named.

The real risk is an integer local. If fFillMinusVlue were integral, dropping the cast would turn its division into integer division and the per-tick drain would snap to 0. That would be a silent regression. Before making the change I'll check both declarations and confirm that m_MaxHP is an integer no wider than long. No other code depends on these expressions. A quick check should pin down that m_PlusHpPerTick and the BACK fillAmount come out the same as before for partial-HP cases, for example a value halfway to max.